When a plugin folder contains a scanner package file that fails to load, the search can still report success if another file is processed after it, so the result depends on the order of files on disk. A broken package file should make the search fail consistently.

Today the loop sets isSuccessful from CreateScannerPlugin for a package file and also copies it into IsHavingPluginFile, but then keeps iterating. A later file can overwrite isSuccessful, so a failed package file can be masked by whatever comes after it in enumeration order. The existing comment already admits that order on disk affects the outcome. The branch above returns isSuccessful early in some case, probably on a metadata failure. I will do the same for the package file: when CreateScannerPlugin returns false, return immediately, and update the comment to say that a bad package file stops the search.

I prefer this to accumulating a combined flag across the loop because it matches the early-return style already used above. IsHavingPluginFile is still set to false before returning, so the Search in ModelReleaseTypeDirectory probably still deletes the folder as before; that caller behaviour needs a check. A package file found after the metadata can still replace a successful result. A test should build a folder with a failing package file followed by a valid file and assert false, and then repeat it with the files in the other order.